Axis marker lines in the charting code misbehave in two cases. A marker whose value scrolls or zooms out of the visible range stays drawn at its old position instead of disappearing. A marker on an X axis whose id is not exactly "XAxis" is oriented as if it were on a Y axis. Markers should hide when out of range and follow their axis's real orientation.

The orientation property currently returns CoordinatesMapping.YAxisMapping only when AxisId equals the string "XAxis", and XAxisMapping for every other id. A secondary X axis with its own id is therefore treated as a Y axis, and its line runs the wrong way. The line's own AxisMapping already has an IsXAxis flag. I'll key the choice on that instead of the string, so any X axis, whatever its id, gives a line across the Y range. Pulling the id check into a list of known X ids would be just as fragile.

In the build method, a value outside ActualLogicalMinValue..ActualLogicalMaxValue returns early without touching the line. The stale coordinates from the last build stay on screen. I'll set line.Visibility to Collapsed before that return and back to Visible once the value is in range, so a line comes back when it re-enters. The null line and null Value early return stays as it is, so a null Value still leaves the line as it was. Tests should cover a marker moving out of and back into range, and a marker on a non-"XAxis" X axis.